The session type has moved: AppSession now lives in ObreTia.Framework and no longer in CoreBusinessLibrary.Application. The Products manager still overrides InitializeManager using the old type, so it no longer matches its base and fails to build. It needs to compile against the relocated session type.

The Products manager overrides InitializeManager and names the parameter by the relative path CoreBusinessLibrary.Application.AppSession. The base now expects ObreTia.Framework.AppSession, so this override no longer matches any base signature and the build breaks. I am writing ObreTia.Framework.AppSession out in full in the signature. That matches what the other managers (BulkSessions, Locations, Standards, ParticleCountTests) are doing. Other files in this move use a using alias instead, but for a single signature the full name reads more clearly. The body stays as it is. The base call still comes before ConfigureData, as the doc comment says it must, because ConfigureData reads the connection string and session id from ApplicationSession.

While I'm in the file I'm dropping the using for ObreTia.TLIMS.WinForms.Products.Spec, which is probably unused here. I still need to confirm that nothing in this file refers to that namespace. The check that matters is that the project builds and the Products manager still starts up with a valid session.